The lane setup in BonusItemBuilder uses a vague temporary name for the x position it steps across the road. The spawn routine also declares a counter that nothing seems to use. I want both read clearly and carry no dead state, with lane positions and spawning unchanged.

The lane setup starts at -roadWidth. For each of roadCapacity lanes it appends the current x to xPos, and sorts it into xPosShuffleEven or xPosShuffleOdd depending on whether (i + 1) is even. It then advances by roadWidth * 2 / (roadCapacity - 1). The running value is called tempXpos, which hides that it is the x of the lane being placed. I'll rename it to laneX at every use inside the loop. The arithmetic, the starting value and the even/odd split stay exactly as they are. The documented need for roadCapacity of at least 2 is outside this cleanup.

In the spawn method, `int count = 0;` is declared right after the early return on itemStartPercent/itemEndPercent. It appears to be unused, probably leaving a compiler warning. Before deleting it I still need to check that nothing later in that method reads or increments count. If the rest of the method depends on it, it has to stay.

A test should confirm that roadCapacity 5 with roadWidth 2 still gives -2, -1, 0, 1, 2. It should also confirm the same odd/even split, and that spawning around nextSpawnPoint is unaffected.